Two problems on the game screen. The level's star rating is placed at a fixed offset from the score, which works for one orientation but lands in the wrong spot in the other, so the stars need a place of their own in each orientation's layout. Also, opening the level map from the game page breaks dragging there: the map's drag gestures get replaced by plain taps. The map should keep its drags, and the game board should still respond to taps.

The stars are drawn in the summary code at `_score_position` plus `(180 + i * 26, 12)`. That offset ties the stars to the score label. In portrait the score sits at (12, 315) inside a left column whose goal and moves panels are only 160 and 100 wide, so the stars probably spill past that column toward the board. In landscape the score is at (16, 166) and the same offset gives a different result. One offset can't fit both layouts. I'll add a `_stars_position` next to the other layout vectors and set it in both branches of `UpdateConfiguration`: (40, 360) in the first and (196, 178) in the second. The draw call then uses `_stars_position + (i * 26, 0)`, so the stars still step along horizontally but start wherever each layout puts them.

For the gestures, `Initialize` sets `myGestureType = GestureType.Tap`. LevelPage also calls `Initialize` while the map is on screen, and that overwrites the map's drag gestures. Wrapping the assignment in a check for whether the map is showing would spread map knowledge into the game page, so I'll move it instead. `LoadContent` runs when the game page is actually built, just before it creates the panda, so the tap setting goes there and `Initialize` keeps only its list clearing and state reset. I'll write a doc comment explaining why the line lives there. I'll also reword the `UpdateConfiguration` summary to say how goals and the bowling boards follow the new layout.

To test: in both orientations, the three stars should appear at their new anchors and light up by score and win state exactly as before. Showing the map should leave it draggable. Entering a level should still register taps on the board.